The colour alarm range selection is named inconsistently. Its members use names like AboveMax, BelowMin, InsideMinMax and OutsideMinMax, which read awkwardly next to the other colour alarm settings. They also do not say which setting they belong to when they appear on their own. Callers should instead use ColorAlarmRangeInside, ColorAlarmRangeAbove, ColorAlarmRangeBelow and ColorAlarmRangeOutside, with each member documented. The image implementation must keep mapping these onto the stored palette alarm mode exactly as it does now, so that reading and writing a colour alarm behaves the same after the rename.

The range selection property on the image implementation reads the palette data for the default single frame through DictionaryBufferHelpers.GetPaletteData. It turns tempAlarmMode into a ColorAlarmRangeSelection. Above-max maps to AboveMax, below-min to BelowMin, between-thresholds to InsideMinMax, and outside-thresholds to OutsideMinMax. Anything else, such as disabled or isotherm modes, falls through to the InsideMinMax default, and the comment says so. The setter switches on the incoming value and writes the matching TEMP_ALARM_MODE. A value outside the four named cases leaves the stored mode as it is.

Nothing in the mapping is wrong. The problem is the enum's vocabulary. I am defining ColorAlarmRangeSelection in its own file in the Selmetra.Thermography.IRAccess namespace. Its members are ColorAlarmRangeInside = 0, ColorAlarmRangeAbove = 1, ColorAlarmRangeBelow = 2 and ColorAlarmRangeOutside = 3, each with a summary. Every reference in this file has to follow: the default in the getter, the four branch assignments, the four setter cases, and the comment that names the default.

I could add the new names as aliases and keep the old ones obsolete for a while. Instead I am doing a straight rename. Aliases with equal values cannot both appear as case labels in one switch, so the setter could name only one spelling for each value. Two spellings for one concept is also the kind of inconsistency this work is meant to remove. A straight rename means every caller elsewhere in the project that still uses the old member names will fail to compile, so those callers need a look and an update too. That is probably other implementations of the same property and any UI or serialization code. I also need to check whether anything persists or exchanges these values by number. If so, the old numeric values have to be compared with 0 to 3 before I assume stored data stays valid.

The edge cases stay as they are. When no range alarm is active, the getter still reports ColorAlarmRangeInside, so a caller cannot tell "inside" from "disabled" using this property alone. I am keeping that behaviour and only updating the comment's wording. The setter still ignores undefined enum values, for example a cast integer outside 0 to 3, and leaves tempAlarmMode untouched. I am not changing how the palette data is fetched or written back.

A test should cover a round trip for each of the four members. Setting each value should store the expected TEMP_ALARM_MODE, and reading it back should return the same member. Another check should confirm that a disabled alarm mode reads as ColorAlarmRangeInside. A third should confirm that an out-of-range cast value leaves the stored mode unchanged. If numeric values matter to any consumer, a small assertion pinning Inside to 0, Above to 1, Below to 2 and Outside to 3 would guard against accidental reordering later.